When a CustomComboBox with many items is dropped down, the popup does not line up with the list inside it. Some rows or part of the list fall outside the visible dropdown. The dropdown should show every row inside the popup, and the list should be exactly as wide as the combo box.

When the box drops down, the code works out the widest item and sets m_controlHost.Control.Width to it. Then it shows m_popupControl below the box. The ToolStripControlHost itself has AutoSize turned off, so its own Size never follows the list box it hosts. The host keeps whatever size it had, and because of its default alignment the hosted m_listBox can be centred or clipped within the popup. I want the host anchored at the top left, by setting ControlAlign to TopLeft, and sized to m_listBox.Size just before Show. Then the popup wraps the list exactly. Turning AutoSize back on might also work, but it could undo the manual width logic, so I will size the host explicitly.

The test should fill a 300-wide combo with 26 short items and drop it down. It should then read the list bounds and the popup size through Ui.Get on m_listBox and m_popupControl. It should check that the popup rectangle contains the list bounds and that the list width equals 300.